The migration that lets a pledge belong to a pledge drive without choosing a level fails against SQL Server. Making PledgeLevel_Id on dbo.Pledges nullable errors because an index depends on that column. The migration needs to apply cleanly, with the column still indexed afterwards.

In its Up step, the migration adds PledgeDrive_Id to dbo.Pledges. It then calls AlterColumn to change PledgeLevel_Id to a nullable Int, and finally adds the PledgeDrive foreign key and its index. PledgeLevel_Id is probably already a foreign key with an index, since EF usually creates one. SQL Server refuses an ALTER COLUMN on a column that an index depends on, so the nullability change aborts the migration. EF's AlterColumn does not drop or rebuild that index for us.

My fix is to drop the PledgeLevel_Id index just before AlterColumn and recreate it just after, leaving the foreign key as it is. Dropping the index without recreating it would let the ALTER succeed, but lookups on that foreign key would lose their index. I should check that the Down method reverses this symmetrically; it probably needs the same drop and recreate around its AlterColumn. A test should run the migration forward and back on a database that has existing pledges, then confirm the column is nullable and the index is present.